The practitioner list data adapter has public Fill, FillPage and GetRecordCount methods, but they are not bound to the members of the IdpPractitionerListDataAdapter interface. Code that holds the adapter through that interface therefore cannot reach these methods. The same gap exists on the user list, snippets and payment summary adapters. The wanted outcome is that each overload fulfils its interface contract explicitly, so callers, mocks and substitutes can work through the interface. The method names, signatures and runtime behaviour for existing direct callers must stay the same.

Today the practitioner list adapter in MPBF.SQL declares several Public Overridable methods. There are two Fill overloads: one takes the typed dpPractitionerListDataSet plus the enabledUsersOnly flag, and one reuses the flag stored in fillDataParameters. There are three FillPage overloads: a typed one with the flag, a plain DataSet one that forwards to the typed overload, and a typed one that parses fillDataParameters(0).Value. There is also GetRecordCount, which calls SetFillParameters and then GetInternalRecordCount. None of them carries an Implements clause. In VB, a method with a matching name is not automatically tied to an interface member, so IdpPractitionerListDataAdapter's Fill, FillPage and GetRecordCount are not satisfied by these methods.

The fix is to add Implements IdpPractitionerListDataAdapter.<member> to each of these declarations. I could instead add separate private interface-only methods that forward to the public ones. That would double the surface and duplicate the overload resolution already in the class, so putting Implements on the existing Public Overridable methods is simpler. It keeps them overridable and leaves direct callers untouched. The other adapters need the same treatment: the user list adapter against IdpUserListDataAdapter, the snippets adapter against ISnippetsDataAdapter (including FillBySnippetGUID, with FillSchema against IDataAdapter), and the payment summary adapter, including its Order property.

The overloads are the tricky part. Several methods are named Fill or FillPage, and VB matches each Implements clause to the interface member by signature. The interface therefore needs to declare every overload I tie to it, including the FillPage that takes System.Data.DataSet. That one probably also satisfies a base IDataAdapter-style member, so I need to check that the interface declares or inherits exactly that signature. Otherwise it fails to compile or binds ambiguously. I also need to confirm that every return type matches As Integer.

The runtime behaviour stays as it is. The parameterless Fill path still throws ArgumentException when no parameter array exists. FillPage with fillDataParameters still parses the stored flag with Boolean.Parse. A test should cast a concrete adapter to IdpPractitionerListDataAdapter and call each overload through the interface. It should check that Fill and FillPage with the flag populate the dataset, and that GetRecordCount through the interface matches a direct call. It should also check that the stored-flag overloads behave the same after a prior GetRecordCount call. Repeating the cast check for the user list, snippets and payment summary adapters would pin the contract down everywhere.